The heartbeat response parser picks each field by comparing its first byte against bare character literals '1' to '4'. Nothing says which literal means offline status, pending transactions, reception or IP address. Readers need meaningful names for these field types, with parsing behaviour unchanged.

Today the heartbeat loop reads each setting's length prefix, slices out `data`, and then switches on `setting[0]` against `(byte)'1'` through `(byte)'4'`. Those branches set `Offline`, `PendingTransactions`, `CellularReception` and `IpAddress`. Only the comments hint at what each digit means, and the settings parser has the same problem with its hex literals. I'll add a `GctHeartbeat` enum whose members OFFLINE, PENDING, RECEPTION and IPADDRESS map to the ASCII codes of '1' to '4'. The switch then casts the byte to the enum. I prefer this to named byte constants because the settings switch gets the same treatment with a `GctSetting` enum, so both parsers read alike.

The enum values must equal the old character codes exactly, or every branch silently stops matching. Casting an unlisted byte to an enum does not throw, so unknown types still fall through as before. The slicing and the `Offline`/`CellularReception` logic stay the same. A test should feed a heartbeat with each of the four type bytes and check that each field is populated as it was before.